In the memo screen code, the JSON produced by serializing a memo for save and delete is held in a variable called CustomerJsonString. The name suggests customer data, which misleads anyone reading or debugging the memo requests. The parameter of ProcessResponseIONAPI is called httpRes here, while the matching handler in the guest-card code is being given a different name. The variable names should say what they hold and match across screens, with behavior left exactly as it is.

In both the save path and the delete path, the code serializes thisMemo with a DataContractJsonSerializer into a MemoryStream. It reads the stream back through a StreamReader into a string named CustomerJsonString. The save path writes that string to the HttpWebRequest body. The delete path passes it to XPlatCommon.PostAuthorizedData against "/Memos?AddEdit=delete". The payload is a memo in both cases, so I'm renaming the local to MemoJsonString in each method and updating its single use. Each declaration is local to its own method, so the two renames can't collide and no other code can refer to them.

ProcessResponseIONAPI takes httpRes. The guest-card screen's version of the same method is getting the parameter name responsemessage, so I'm using that name here for consistency. Its summary says the response text isn't inspected, but the body sits below the lines I'm looking at, so I'll check it and rename every use of the parameter there. A parameter rename changes nothing for positional callers. Named-argument calls, if any exist, would break, so I'll search for "httpRes:" before finishing. The related cleanups in other files are separate: btnSignin becomes btnSave, call_detail_view becomes returnIntent, and StringCommaDelimiter becomes PipeDelimiter. I won't touch logic here. This is purely a rename, so there's nothing new to test beyond a build and a quick save and delete of a memo to confirm the requests still go out unchanged.